The dash abilities restart their cooldown with a hard-coded one-second value instead of the recharge time they already define, so tuning the recharge has no effect on the cooldown. The dash, bullet and player code also carry redundant casts. Cooldowns should follow the single recharge setting.

In the horizontal dash, the reset path sets availbleTimerCouter to a literal 1f, even though the ability has a recharge duration named timeToReacharge. The vertical dash does the same in both its field initializer and its reset. This works only while the two values happen to agree. If someone changes timeToReacharge, every dash will still wait one second. I am assigning timeToReacharge in those places. The vertical dash's field initializer refers to it, so it is probably a const or static member there, and I need to confirm that before building. The doc comments that mention "1 s" and "Starts at 1" should be checked, because they could go stale if the value changes.

While I am in here, I am dropping casts that do nothing. One is the float cast on facingDirection: multiplying by the float speed already promotes it. The others are the Vector3 cast on hitPoint in BuletMover, the "as GameObject" after the generic Instantiate in Player, and the Vector2 cast passed to updatePlayerMoveState. Each of these depends on an implicit conversion or a typed return already existing, so compilation is the real check. A test should confirm that after reset the dash stays unavailable for exactly timeToReacharge of accumulated update time. It should also confirm that the horizontal dash's velocity.x still decays linearly to zero over endTime.